The serial driver's catch blocks still call the Visual Basic runtime's ProjectData.SetProjectError and ClearProjectError. Nothing reads that error state, so the calls are noise and tie the driver to the VB compatibility library. The exception handling should read as plain C#, and each handler should keep its current outcome.

In this file, every catch captures the exception as ex only to pass it to ProjectData.SetProjectError and then clear it again at the end of the handler. Two handlers are empty apart from those calls and are followed by resetting comUsed to false. Two others close Rs when idOpenPortEachTime is set, then return false or result. I can find no consumer of the VB project-error state in these paths, so the pair has no effect. The fix is to delete the calls and switch to a bare catch (Exception), since ex is then unused. Catching and logging ex instead would change behaviour, and that is not the aim.

The same cleanup goes through the companion driver files. There, handlers that rethrow wrapped exceptions keep ex, and a write method whose catch only set the error and rethrew loses its try entirely. Once the last ProjectData use goes, the Microsoft.VisualBasic reference probably can be dropped, but that needs checking. A test should pin down that a failing read still returns false and still closes the port when idOpenPortEachTime is set.